The table control's handler for importing from a calibration file is named `ContexMenu_ImportFromCalibration`. "Context" is misspelled. The same misspelling appears in the error log written when an import fails, because the log takes the method name through `nameof`. It also makes the handler harder to find when searching the code. The name should be spelled correctly everywhere it appears: where the handler is defined, where it is attached to both the context menu and the widget menu, and in the log text. The import behaviour must not change. This is part of a wider cleanup of misspelled identifiers across the UI and comms code.

The handler is private to `Table1dControl` and is used in three places. Two `MenuItem`s, one on `this.ContextMenu` and one added through `widgetMenu.AddMenuItem`, both labelled `Strings.ImportFromCalibration`, wire it up with `new EventHandler(...)`. The catch block inside the handler passes `nameof(...)` to `Logger.LogError`. The method opens an `OpenFileDialog` whose filter offers `*.mecal` and all files, and logs any exception together with the class and method names. The misspelling is only a typo. Nothing depends on it semantically, so I rename the method and update all three references together.

The code suggests another option: the sibling handler is `CM_ImportFromBuiltInLibrary`, so I could switch to that `CM_` prefix to make the two consistent. I choose to fix only the spelling. That keeps this a pure typo fix, like the other renames in this cleanup (`AutotuneEnable`, `OnWizardClosing`, `ConnectLoop`). Making handler prefixes consistent across the control is a separate decision. Because the method is private and wired with strongly typed delegates, the compiler catches any reference I miss. The one thing it cannot catch is a lookup by string, such as reflection or a designer file naming the method. That is unlikely for a private handler, but I still want a quick search for the old spelling across the project. The one visible side effect is that the method-name field in the "Problem importing" log message now reads `ContextMenu_ImportFromCalibration`. Anything that filters logs on the old text would need updating, though probably nothing does.

For verification, a clean build is the main check. Beyond that, a test or manual pass should confirm two things. Choosing "Import from calibration" from either the context menu or the widget menu still opens the calibration file dialog. A failing import still logs an error that names `Table1dControl` and the correctly spelled method.